The first-person player has no gyroscope camera on its camera rig. The rig has only FPSCamera's mouse look, so a level played first-person, like Island_2, cannot turn its view with a phone's gyroscope. The rig should carry the gyro camera, switched off by default, so it can be enabled on devices that have a gyroscope.

The builder makes the eyes rig with its Camera and FPSCamera (mouse look, head bob, zoom, down-sight), adds the arms, and goes on to FPSAnimation. There is no GyroCamera anywhere on the first-person player. I'll add one to the same rig, disabled. When enabled, it turns the rig from the device's rotation when GameStatus.useGyro is set, and otherwise holds it still. If it ran by default it would take over from FPSCamera's look even on desktop. Putting it on a separate GameObject would leave the view unaffected, because the rig is the transform the camera renders from. The header comment should name it too.

A test should load Island_2, which now plays first-person, take GyroCamera from the FPS camera, and enable it with gyroSupported and useGyro set. After feeding a rotation rate, it should check that the yaw and pitch change by the expected multiples of gyroSensitivity, measured with DeltaAngle from the starting angles because the rig's starting rotation is not zero.